Two settings in this view model, LaunchOnStartup and SimulateOfflineMode, carry hand-written setters with backing fields that repeat what the property-change attributes already provide. They should become plain auto-properties that still raise PropertyChanged only on a real change and still call their change handlers. This keeps the view model consistent with its other properties and less error-prone.

Today both properties are marked with AutoNotifierChanged, yet each also has a manual setter. The setter compares against a private field, assigns it, calls RaisePropertyChanged and then the handler (OnLaunchOnStartupChanged or SimulateOfflineModeChanged). Neighbouring properties such as BetaFeaturesEnabledByUser are bare auto-properties, so the notification is probably woven in at build time. The manual code duplicates that work. If the weaver also touches these setters, the handler could fire twice. I want both to become { get; set; } and leave notification to the weaver.

The handler names differ, and that matters. OnLaunchOnStartupChanged follows the On<Property>Changed convention, so the weaver probably picks it up on its own. SimulateOfflineModeChanged does not fit that pattern, so I add PropertyChanged.OnChangedMethod to point at it explicitly. I keep AutoNotifierChanged on both. I still need to confirm that the woven setter skips equal values, as the old guard did. A test should set each property to its current value and expect no notification and no handler call. It should then set a new value and expect exactly one PropertyChanged and exactly one handler call.